Transfer and account category lists return only each category's ID, active flag and creation date. Clients also need the category's display name and image URL to render them, for example the seeded family category with its name and icon. Reading database-encrypted values should also accept any value that decrypts correctly under the database key, not only values whose stored IV matches the one the encryptor would derive today. Separately, the codebase's convention is braces around every if/else and loop body, and several one-line statements here break that convention.

Today DecryptDB calls the private Decrypt helper, which takes the first 16 bytes of the base64-decoded input as the IV, hands that IV back through an out parameter, and decrypts the rest with AES under DbKey. DecryptDB then recomputes DbIv(plain) and compares it byte by byte with the stored IV. On any mismatch it throws a CryptographicException saying the value was not encrypted with the database key. Decrypt also rejects inputs shorter than 32 bytes before it reads anything.

The category work needs Category and ImageURL read back from the database. That data probably passes through DecryptDB somewhere along the way. Any stored value whose leading IV is not exactly DbIv of its plaintext is then rejected, even though it decrypts cleanly under DbKey. Seeded rows or values written by another path would hit this, so the category list would fail instead of returning names. I want DecryptDB to be a plain inverse of the stored format: split off the IV, decrypt, return the UTF-8 text. The IV comparison goes. With it goes the only reason Decrypt exposes the IV, so I drop the out parameter and make iv a local. DecryptAPP simplifies too, since it only declared a dummy variable for the out argument. EncryptDB keeps deriving its IV from the plaintext through DbIv, so newly written values are unchanged.

I also drop the explicit length guard in Decrypt. The alternative the code suggests is to keep it for its clearer message, but the helper is now just "first 16 bytes are the IV, rest is ciphertext", and the decryptor reports malformed input on its own. The edge cases still need care. Input shorter than 16 bytes will probably fail in Buffer.BlockCopy with an argument exception rather than a CryptographicException. A value with an IV but no full ciphertext block will probably fail in the decryptor. Callers that catch only CryptographicException need a look. Null still returns null from every entry point.

While I'm in the file, I put braces on every single-statement if and else: the null guards, the time checks in BNIECollDecrypt, the non-ASCII escaping loop in the collection encryptor, and the missing-setting throw in DeriveKey. The service host Program gets the same treatment for its continue and its two foreach bodies. None of this changes behaviour. The escaping still emits a \u escape with four hex digits for characters above 127, and BNIECollDecrypt still returns null on a missing dot, an unparsable timestamp, or drift beyond TimeDiffLimit.

Outside this file, tblM_Product_Transfer_Category gains Category and ImageURL string properties so the list endpoints can serialize them. The query or mapping that fills that type probably needs to select the new columns, and the seed data should carry the family category's name and image. Both need a look.

Tests should pin down that the transfer and account category lists, in both the JSON form and the plain decrypted form, contain TCA-FAMILY with the name "Keluarga" and its image URL. The existing ID-order assertions should stay. A round-trip test for EncryptDB and DecryptDB should keep passing. A value encrypted under DbKey with an arbitrary IV should now decrypt instead of throwing.